The shared list view control in normeto.libs still carries the old "CNI" prefix (CNIListView), and other helpers such as the VelteRix stack-trace utility do too. The branding needs to read NORMETO everywhere. Every form that uses these controls has to keep building and working after the rename.

This designer file declares the private field dataLv as normeto.libs.CNIListView and builds it with that type in InitializeComponent. The same pattern repeats across many forms in both the Callaren and Insight3 namespaces. Some code casts sender to CNIListView in double-click handlers, and Dispose overrides call VelteRix.CNIStackTrace. Once the library type is renamed, every one of these references has to follow, or the build breaks. I'm doing a straight type rename rather than adding a subclass or alias. An alias would leave the old name around, which defeats the purpose of the rebrand.

The field names, column headers and designer layout stay as they are. Even the field cniListView1 in another form keeps its name, since renaming fields would also touch the designer's serialized state. Not every affected file is in front of me. I still need to search the whole solution for any leftover CNI references, including .resx files, reflection-based lookups by name, and casts in event handlers. A clean build of all projects is the main check. Beyond that, each form that hosts one of these list views should open in the designer and at runtime, and its list view should behave exactly as before.